Chat persistence and ban enforcement in ChatRed can silently stop partway. Both run as coroutines tied to the ChatRed component. If that object is destroyed or a scene loads, a message that was already broadcast may never reach history, or a banned player may never be kicked. These should finish regardless.

Right now ChatRed calls StartCoroutine on itself in two places. After Difundir broadcasts a message, it launches CoGuardarHistorial to save it. When a "ban" sanction arrives with a positive idU, it launches CoExpulsarBaneado. Unity stops a MonoBehaviour's coroutines when its GameObject is destroyed or deactivated. So the lifetime of these tasks is really the lifetime of the ChatRed instance. The message is already out to everyone before saving starts, so losing the save leaves history inconsistent with what players saw. Losing the expulsion leaves a banned player connected.

I'll start both through a static helper that runs them on the persistent CoroutineRunner. It reuses CoroutineRunner.Instance if one exists, and otherwise creates a DontDestroyOnLoad object. I could make ChatRed itself DontDestroyOnLoad instead, but that changes its whole lifecycle. Also, the helper is reusable for other fire-and-forget work. One thing still needs a look: whether the coroutines touch ChatRed's fields after it is gone. A test should destroy ChatRed mid-save and confirm the history write and the ban kick still complete.